Nearest-free searches on the navigation grid give wrong answers in two cases. When a one-cell unit is walled in, the first search finds the nearest open cell, but a second search from the same spot can fail or return another cell. Left-over search state from the first run changes the second. For larger units, an anchor near the grid's far edge counts as free even though its footprint would run off the grid. Every search should give the same answer for the same grid, and a multi-cell unit should never be placed partly outside the grid.

m_bfs_map serves several purposes. A -1 marks a blocked anchor and 0 a free one. A 1 stamps a cell already visited by a nearest-free search, and during GetPath it holds distances. GetNearestFree and the similar search below it first call IsGridEmpty. For a size larger than one cell, that call rebuilds the map by scanning every cell, marking -1 on each anchor whose footprint covers an occupied cell and 0 on the rest. The BFS then reads the map through IsGridEmptyFast and stamps visited cells with 1. For a one-cell size nothing resets the map, so the stamps from an earlier search are still there. A second search from a walled-in cell then treats the cells it needs to reach as already visited, and it fails or wanders elsewhere.

My fix is to clear the map at the start of the BFS, but only when the size is one cell and the start cell is not already free. I could route one-cell searches through the kernel rebuild instead. That would also reset the stamps, but it is the same full-grid scan plus footprint work, for a kernel that cannot cover any cell other than itself. A plain clear is simpler. Because the early return for an already-free position comes first, the common case still skips the clear. I apply the same guard in both search functions, since they share this setup. I still need to confirm that ClearBFSMap resets every cell to 0, so that blocked cells are still caught by IsGridEmptyFast's check of the grid itself and not by a stale -1.

The edge problem is in the rebuild. A free cell always becomes 0 today, even when i + kernel.x runs past m_grid_size.x or j + kernel.y runs past m_grid_size.y. So a 2 by 2 unit can be anchored in the last column or row. I change the free branch to mark such anchors -1. The scan order still holds, because the occupied branch only writes -1 and the new branch never turns a -1 back into 0. For a one-cell kernel, i + 1 can never exceed the size for a valid i, so one-cell behaviour is unchanged. The comments on m_bfs_map, GetNearestFree and the rebuild loop need updating to match.

The tests should pin down both fixes. The first walls a one-cell unit in at (1,1) with two occupied strips and runs the nearest-free search twice, expecting (0,0) both times. The second adds a "nearest 6,8" step to the debug console sequence after the cell is freed. It expects "Nearest: 5,7", presumably because a footprint anchored at 6,8 would cross the grid edge.